Two logbook calculations give wrong results. GetLastRestEntryBeforeFinishWork promises the last rest or personal-conveyance entry before a finish-work entry, but it actually returns the earliest qualifying one. Separately, the upper time bound for a summary is chosen by comparing day-of-month numbers, so a next entry or current time in a later month (for example the 1st after the 31st) is not treated as a later day. Both should behave as their names and intent imply, because these values feed rest and work-time calculations.

In GetLastRestEntryBeforeFinishWork, the qualifying entries are rest or personal-conveyance entries in the period, stamped at or before the finish entry. They are sorted ascending by EntryTimeStamp and then Order, and the loop after the sort then picks the first valid candidate. So the method hands back the earliest rest, which the existing comment admits contradicts the name. Renaming the method would push the fault onto callers, who almost certainly want the most recent rest. The better fix is to reverse the sort to descending on both keys, so the first match is the latest. Entries sharing a timestamp then resolve by the highest Order, which matches "last". I still need to check that the loop's validity test does not itself assume ascending order. The cast to List stays, and the comment should be updated to describe the new result.

In the upper-bound logic, curTime.Day and isNextEntry.Value.Day are compared against summaryTimeLocal.Day. Across a month boundary, day 1 is less than day 31, so the cap at 23:59:59 is skipped even though the next entry really falls on a later date. Comparing the .Date values fixes this and keeps the behaviour within a single month unchanged. The time-of-day part drops out, so same-day entries still do not trigger the cap.

Tests should cover three things. First, several rest entries before a finish entry, including two with the same timestamp and different Order, to confirm the latest one is returned. Second, a summary on the 31st with a next entry on the 1st of the following month, which should give the 23:59:59 bound. Third, the same check with no next entry and a current time in the next month.